The context object passed through every clone and copy routine in the XLS adapter has a type name that suggests OAuth authentication. Nothing in these code paths has anything to do with authentication. The object carries state for copying records, cells and names, such as the removal and target sheet indexes used when ranges are inserted, moved or copied. Anyone reading `CheckBase`, `ParseIf`, `GetAncestors` or the range-adjustment helpers is misled about what the argument is for. The type should be renamed to reflect its role as a copy context. Behaviour must stay exactly the same.

Today every `CheckBase` override, which is the protected cloning hook returning an `XshdColor`, takes an `OAuthWorkflow` argument. So do the helpers in this file: `CreateUserData`, `ToPercent`, `CreateMarker`, `Remove1`, `AddCandidate`, `ParseIf` and `GetAncestors`. The comments around these methods talk about copies being adjusted and clones getting their own token list. In another record class, the same object is read through `GotoRemoval` and `LoginButton` to decide whether a cell lies on the sheet being edited. That is clearly copy and move bookkeeping, not an OAuth flow, so the type name is simply wrong for what it carries.

I am renaming the type to `TCopyContext` and updating every signature that mentions it. Adding a `using` alias would leave the misleading name as the real one. Introducing a new type and converting between the two would add code for no behavioural gain. A straight rename keeps the meaning in one place. The `T` prefix also matches existing internal types here such as `TXlsCellRange` and `TNameRecord`.

This is a signature-only change. Method bodies stay untouched, and the parameter names stay as they are (`workflow`, `ntp`, `nb`, `evaluator` and so on). That keeps the edit narrow even though some of those names are themselves unhelpful. Because `CheckBase` is an override throughout the hierarchy, the base declaration and every override must change together, or the build breaks on mismatched signatures. This covers classes like `EventReference` and `NoopConsumer` as well as the other overrides in this file. The `NeedsId` overrides, `AssertRegister`, `FromRgbColor`, `GetPoints4`, `ParseFloat` and `SwitchOverBool` also take the context and need the same treatment.

The declaration of the type itself is probably elsewhere and must be renamed in the same pass. I still need to check whether any string, reflection or serialized form refers to the old name. Methods that receive the context also need updating, for example `AutoMaps.ClassInit` and `PixelateEffect.SetBoundary`. For verification, the project must compile cleanly with no leftover references to the old name. The existing clone, insert, move and copy-with-offset tests should pass unchanged, since record copies and adjusted name formulas must come out identical to before.